In the advanced graphical "Edit Details" property form, pressing Enter in a property's entry field (for example after typing a new ID) does not just apply the value to that field. The form treats Enter as pressing OK, so it closes, and the user has no chance to keep editing. Enter in a field should commit that field's value to the edited property and leave the details form open. Then users can go on editing the other fields.

The AdvancedGraphicalEditPropertyDetailsForm constructor calls the base constructor with ("Edit Details", true). That base probably sets an AcceptButton, so the form's dialog-key handling catches Enter during preprocessing before the focused ComboBox in the EntryFieldControl gets its KeyDown. The EntryFieldControl is meant to apply its value on Enter, but the form's OK takes the key first, sets a DialogResult, and closes. My fix is to set AcceptButton to null in this form's constructor. I will leave the base class and the EntryFieldControl unchanged, because other forms probably depend on Enter meaning OK. I also considered having the field swallow Enter in IsInputKey or ProcessDialogKey. That would touch a shared control and change behaviour in every form that hosts it. Clearing the accept button only affects this one form. OK still works by click.

The test has to follow the real key path, not just raise KeyDown. It shows the form with one Width property and clicks the molecule's single atom so the entry fields appear. It then finds the "ID" field's cbxValue combo and types "Depth". Next it builds a WM_KEYDOWN Enter message and calls PreProcessMessage. Only if that returns false does it raise OnKeyDown. It should assert two things: the form's DialogResult stays None, and the cloned property in SourceProperties now has ID "Depth".